Data items across the tool are built with an arbitrary mix of register-type values that have nothing to do with the object being read. Alarm and error registers, event log filters, serial numbers, the meter clock, GPRS signal and others are tagged Numeric, On_Off_State, CRITICAL_EVENT, dtError and similar. That makes the code misleading to read, and a wrong tag could change how a value is handled. Every such item should instead carry one neutral value that plainly means "no register type specified", so that reads and writes behave the same everywhere.

In the CGI form setup, every alarm and error entry is built as a DataItem with RegisterType.Numeric. That covers the Alarm Register and Error Register (class 3, attribute 2, OBIS 0000616200FF and 0000616100FF), the Alarm Filter and Error Filter (class 1), and the nine event log filters from 00005D2C00FF through 00005D2C0CFF. None of these is really a plain number. They are bit-oriented status and filter words, and the forms that consume them are GetAlarmErrorRegisterForm and SetAlarmErrorFilterForm, which work on filter bits. The "Numeric" tag looks like a placeholder someone picked.

The same pattern runs through the rest of the project. The meter serial number at 0.0.96.1.0.255 is read with Register in one place, rt_none in another and LO in a third. It is then passed through Global.OctetStringToString, so the tag plainly plays no part there. The meter clock is tagged Attr, and its Value is cast straight to CustomDateTime. Other items are tagged On_Off_State, CRITICAL_EVENT, Invalid, NoArgument, DATA, NONE and Normal. A bulk loader that builds items from parsed text lines uses Invalid, and the XML reader starts its default as dtError. The cause is the same every time: callers must supply a register type, nobody knows which one fits, and each author picked a different name.

I will use one value, RegisterType.Undefined, everywhere the type carries no meaning. The other option would be to go through each item and choose a "correct" type. That needs a per-object decision I cannot back up, and it risks changing how values are decoded. It would also leave the enum crowded with near-synonyms that invite the same confusion again. A single explicit "not specified" value states what is really true and gives future callers an obvious default. I am keeping the names, OBIS codes, class IDs, attribute indices and the "--" or empty initial values exactly as they are.

The main risk is behavioural. I still need to look at how DataItem.Read and the value formatting use RegisterType. If any branch does something special for Numeric, for example, then switching the alarm register and filters to Undefined could change what GetAlarmErrorRegisterForm displays or what SetAlarmErrorFilterForm writes back. The same check applies to GetName and to the filter-bit list that the Dcu filter class builds from its DataItem. If Undefined falls into a default path that returns the raw decoded value, the octet-string and date-time consumers should keep working. I need to confirm that and not assume it.

The enum itself has to gain the Undefined member if it lacks one. Every other file that builds a DataItem with one of these ad hoc values needs the same treatment, including files beyond the ones I have already listed. Once callers no longer use the stale members, they may be candidates for removal. I will only remove them after a search shows no remaining uses, including in XML-driven configuration that might name them as strings.

Tests should pin down a few things. Reading the alarm and error registers with the new tag should produce the same Result and display as before. Setting an event log filter or an alarm filter should write the same bits. The serial-number reads should still yield the same string through OctetStringToString. The meter clock read should still cast cleanly to CustomDateTime. The XML loader should still work when a definition omits a type and the default is used.